The filter control's code carries dead weight that makes it harder to read and produces compiler and analyzer noise. Some local variables are computed and never used, and some casts or conversions do nothing because the value already has the needed type. A reader has to stop and work out whether each one matters. I want this tidied so that only meaningful code remains. The behaviour must stay exactly the same: gain, Q and centre-frequency display, the trackbar's log mapping, and font resizing. The same tidy-up is wanted across the related controls and the main form.

Several locals in this control are assigned and never read. In the Gain and Q setters, a `_str` padding string is built from `upText_Gain.Places` and `upText_Q.Places` and then dropped. In the Fc text handler, `_fc_value` is computed as `_fc * 100` and never used. In `OnResize`, `_y` is derived from `Height / Y`, but only `_x` feeds the font size. None of these has side effects: `PadRight`, the multiply and the division are all pure. Deleting them cannot change what the control shows or raises.

Next come the redundant conversions. In both trackbar-to-frequency paths, `tBar.Value / 100000f` is a float, and `Math.Pow` takes a double. The explicit `(double)` cast is therefore exactly the implicit widening the compiler already does. The division still happens in float first either way, so 300000 still maps to 10^3.0 = 1000.0 and then to 1000, and the "0.0" rounding is untouched. The wrapper property that forwards to `Fc` wraps its value in `Convert.ToUInt32`. A plain assignment only compiles if the value's type already converts implicitly to `Fc`'s type, so I need to confirm that before dropping the call. If it were a float, the conversion would be doing real rounding and must stay. I am leaving `Convert.ToUInt32` alone where it turns `upText_Fc.Value` or the parsed float into `_fc`, since those are real narrowing conversions.

The other controls and the main form get the same treatment. That means removing unused usings and casts on `txt` that are probably no-ops, dropping `(ushort)` on literals, and giving vague locals clearer names. Nothing there should alter behaviour either. A test should check that setting Gain and Q still updates the text fields and raises the usual events. It should also check that moving the trackbar in Fc mode gives the same whole-Hz values as before, for example 300000 giving 1000. Finally, the project should build with fewer unused-variable and redundant-cast warnings and no new ones.